The PDF report export has to move off the classic MigraDoc library and onto its .NET Core-compatible port. Images in the report (the chart snapshots, the icon and the text logo) must still be embedded straight from memory, with nothing written to disk, and each image must appear as itself. While doing this, two export annoyances should go away. The A4/Letter choice can flip back to A4 after the user picks Letter, because either option reacts to any assignment. The image export's progress dialog also wrongly says it is exporting to PDF.

Today the report builder embeds every image by passing MigraDoc a fake filename. MigraDocFilenameFromByteArray returns "base64:" plus the Base64 text of the bytes, and MigraDoc reads the image from that string. BitmapSourceToBytes encodes with a BmpBitmapEncoder, so the string grows with the pixel count. The chart image and both header images (waveAppraiseIconByteArray and waveAppraiseTextLogoByteArray) all go through that helper into AddImage. The port I am moving to probably does not understand the "base64:" convention. Its AddImage instead takes an ImageSource.IImageSource, so the helper has to change shape rather than just namespace.

I will replace the helper with one that returns ImageSource.FromBinary(name, () => imageByteArray). The bytes stay in memory, as before. The port needs a static ImageSource.ImageSourceImpl before FromBinary can decode anything. I will set it lazily to PdfSharpCore.Utils.ImageSharpImageSource<Rgba32>, and only when it is still null, so an implementation configured elsewhere is not overwritten. The name matters. The PDF keeps one image per name, so a fixed or reused name would make the icon and the logo, or several chart pages, collapse into one picture. I will use Guid.NewGuid().ToString("N") with a ".bmp" extension, because the bytes really are BMP. I prefer this to writing temp files, which the current comments make a point of avoiding. I also prefer it to hashing the bytes: that would need a decision about whether identical images should be shared, and the Guid keeps today's one-image-per-call behaviour. The BMP comment loses its Base64 remark, since no string is built any more.

The using directives switch to the MigraDocCore namespaces, and the PDF alias is retargeted so PDF.Unit.FromInch keeps working. The image source type sits in a nested namespace with an unclear, doubled name, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. It has to be imported alongside the ordinary Shapes namespace.

The page format flags are a separate bug. The PageFormatAsA4 setter ignores its value and always selects A4, and PageFormatAsLetter always selects Letter. With radio-button-style bindings, picking Letter probably also pushes false into the A4 flag, and that false assignment puts the format back to A4. I will act only on a true value. A false assignment then leaves PageFormat alone, and each setter still raises the change notification for the other flag. Both flags cannot end up false, because nothing clears the format on false.

In the image export view model, the progress dialog title and message say "PDF" and need to say images. The constructor parameter becomes Settings.Export and DialogResult loses its Framework qualifier, probably because of name clashes after the dependency change; I still need to check what Export now resolves against. The using for WaveAppraiseManager.Utilities goes away. Package references in the project file also have to change, which is outside this class.

Tests should pin several things down. Assigning false to PageFormatAsA4 while Letter is selected leaves Letter, and assigning true to either flag selects that format and notifies the other flag. A report containing the icon, the logo and at least two chart pages renders each image distinctly, rather than repeating one. Rendering works when ImageSourceImpl starts out null and does not replace a value that is already set. Nothing is written to disk during export.